Formula evaluators in IsTypeFunction use two overlapping helpers, CreateJToken and GetList, to turn an evaluated argument into a double. Callers pick between them inconsistently. Every numeric argument, including this optional nonzero flag, should go through one conversion path so coercion behaves the same everywhere.

Here the optional type argument is evaluated with OffsetPolygons. An error value is passed straight back, and the result is converted to a double through IsTypeFunction.CreateJToken with the Html4Colors setting (unclear name, probably a conversion option). A failed conversion gives #VALUE!, and any nonzero result sets SortFly to 1. Other evaluators make the same conversion with the same argument shape through GetList. Keeping two names for one job invites drift, so I am folding both into a single renamed entry point and switching every caller to it. I also need to check whether CreateJToken and GetList really behaved identically, because merging them must not silently change coercion for either group of callers.

Nothing else in this function changes. The error propagation, the #VALUE! on a failed conversion and the nonzero-to-1 rule all stay as they are. Every other call site in the project must be updated at the same time so it still compiles. That includes the integer helpers being renamed alongside, ErrorMessage3 and CtorNullString. Tests should pin down that 0 leaves the flag at 0, that any nonzero number gives 1, that non-numeric text returns #VALUE!, and that an error argument is returned unchanged.